The image-comparison routine keeps its pixel tallies in variables named `cnt` and `cnt2`. These names don't say which one counts matching pixels and which counts all pixels, so the returned similarity ratio is hard to read. Rename them to make the code clearer without changing behaviour.

The method locks the bits of both bitmaps and walks every pixel row by row. It compares the red, green and blue channels with `match`. For each pixel it increments `cnt2`, and it increments `cnt` only when all three channels match. At the end it returns `(float)cnt / cnt2`, the fraction of matching pixels. The logic is fine, but the names hide it: `cnt2` looks like a second copy of `cnt` rather than the denominator.

I'll rename them to `matched` and `total` and leave everything else alone. The loop structure, the stride handling, the unlock calls and the division stay as they are. Both variables are locals, so nothing outside this method needs to change. Because this is purely cosmetic, the existing behaviour is the thing to preserve. That includes a zero-size image, where the division gives NaN. A test only needs to confirm that identical and differing bitmaps still give the same ratios as before.